The profile backup/restore code no longer builds against the current sensor and Quick Launch libraries. The SDK type, Quick Launch database type and finger type values it compares against have been renamed, and several Quick Launch lookups now return their results through output parameters. Separately, importing a saved collection of user profiles appears to restore nothing, because the list of profiles to import is never filled from the collection. Please bring this code in line with the current library interfaces, keeping its behaviour otherwise the same, and make the collection import actually process the saved profiles.

This code exports and imports per-user profiles: fingerprint backup data, website logon data, and Quick Launch website data, icons and images. It branches on `COAE.GetInstance().GetSDKType()` against `eSDKType.eSDKType_Plus` and filters Quick Launch entries by `eQLIconDataBaseType.eQLIconDataBaseType_Website`. `GetQLDataMaxCount` switches over `eFingerType.FEP_*` values to cap icons per finger: 2 for thumbs and little fingers, 4 for the others. The Quick Launch calls (`GetQLDataForUser`, `GetQLIconForUser`, `GetQLImageList`, `ConvertQLData2QLIcon`, `RemoveQLIconForUser`) are all passed `ref` arguments.

Those names and signatures no longer match the libraries. The SDK type to test is now `eSDKType.SDK_WBF`. The website database type is `QLIcon_DataBase_Website`. The finger values are `FINGER_*`, with the little fingers called `FINGER_LEFT_PINKIE` and `FINGER_RIGHT_PINKIE`. The Quick Launch lookups take `out` parameters now. Other files are moving the same way: `GetAccountSID` and `DecryptObjectFromFile` switch to `out`, and their SDK checks also compare against `SDK_WBF`. So this file has to follow or it won't compile.

For the renames I keep every comparison exactly as it is, including the `!=` for fingerprint export versus `==` for the user and website logon path. The meaning of each branch shouldn't shift. The finger switch keeps its counts per case. Only the labels change, and LITTLE maps to PINKIE. For `ref` to `out`, the locals are already initialised to null or 0 before each call, so `out` just states that the callee always assigns. The existing null checks after `GetQLDataForUser`, `GetQLIconForUser` and `GetQLImageList` stay. One thing still needs a look: the import path uses `lstQLData.Count` without a null check after the per-finger `GetQLDataForUser`. That was already the case with `ref` and doesn't change here.

The behavioural fix is in the collection import. There, `lstCTSUserProfile` is created as an empty `List<CTSUserProfile>`, and nothing ever adds the profiles from `objAllUserProfileCollection`. The block that follows probably walks that list to restore fingerprints, logon data and Quick Launch icons, so an import currently does no per-profile work. I could rewrite the later loop to read the collection directly. But the smallest change is to fill the list right after creating it: call `GetAllCTSUserProfiles(out lstAllProfiles)` and add each entry as a `CTSUserProfile`. That keeps the downstream code untouched. The method hands back an `ArrayList`, so I need to confirm `System.Collections` is imported in this file.

There are a couple of edge cases. I should check whether `GetAllCTSUserProfiles` can return null for an empty or partly read collection, because a foreach over null would throw where the old code silently did nothing. The cast in the foreach assumes every element is a `CTSUserProfile`. That holds if the collection only ever stores what `AddCTSUserProfile` puts in, but it's worth a quick look. The new `SDK_WBF` checks also decide whether fingerprint backup data is exported and attached to the collection, so the WBF and non-WBF paths must still line up between export and import.

A test should export a profile with some website Quick Launch entries into a collection and import it back for the same user. It should then assert that the website data and icons come back, which would fail today because the import list is empty. A second test should pin the per-finger caps in `GetQLDataMaxCount` under the new names, especially the pinkie cases, so the rename can't quietly fall through to the default.